The command handlers that return no result, such as removing notification history, still return Task<Unit> with an explicit Unit.Value. This no longer matches the MediatR contract for requests without a response. They should fit the current interface so the project builds and dispatches cleanly again.

RemoveNotificationHistoryCommandHandler implements IRequestHandler with a single type argument, so its command has no response. Today Handle returns Task<Unit> and ends with return Unit.Value after the bulk removal. The MediatR package is probably moving to a version where the one-argument interface expects Handle to return a plain Task. If so, the current signature no longer implements the interface. I could instead give the command an explicit Unit response type and keep the old shape, but that keeps a meaningless Unit in every caller. Following the interface is cleaner.

So Handle becomes async Task, and the trailing return goes away. The Id/Ids logic stays as it is: Id wins, and nothing is removed when neither is set. The same adjustment is needed in the other void handlers. Any synchronous one that returns Unit.Task should return Task.CompletedTask instead. Callers that awaited a Unit from Send probably need a look. A test should dispatch the remove command through the mediator and check that the repository receives the expected ids.